The laser power panel crashes when it is opened without a laser, because it asks the laser for its power anyway. Also, typing ',' or '.' in the power box gives the machine's local decimal separator. The panel should open without a laser and always use the en-US dot.

In the constructor, the laser is stored and UpdateGui is subscribed to LaserUpdatedEvent only when l is non-null. The laser.GetPower() call sits after that block, so it runs even when l is null and dereferences a null laser. The fix is to move GetPower() into the same guarded block. Adding a second null check would just repeat the condition that already exists. Other handlers that use laser may still need a look for null, but that is outside this fix.

In tbPower_KeyPress, either separator key is rewritten to the separator from Thread.CurrentThread.CurrentCulture. On a comma-decimal system that gives ','. The setpoint text is probably parsed elsewhere with a dot, so I will take the separator from CultureInfo("en-US") instead. Keeping the key conversion means either key still yields one consistent character. I need to make sure System.Globalization is imported, and check whether the Threading import is still used. A test should build the panel with a null laser without throwing, and confirm that both keys produce '.' under a comma-decimal culture.